The component-list handling for the move-in setup applet is hard to read because its local variables are named inconsistently. In one method the component is held in a PascalCase local called MoveInSetup, which has the same spelling as the interface's member-style names. In three other methods the same component is held in par_MoveInSetup, which looks like a method parameter but is not one. Readers trip over this, and it does not match the cleanup of misleading local names going on elsewhere in the billing code. The same component should carry one clear local name everywhere, with behaviour left exactly as it is.

The class gets its IMoveInSetup component in two ways. In SetDefaultValues it creates it through ServerApplication.NewComponent with m_MOVEINSETUPMoniker and then adds it to CompList under m_MOVEINSETUP. In the other methods it fetches it back with CompList.GetByID(m_MOVEINSETUP). Those other methods set MoveInSetupKey from p_iMoveInSetupKey, call LoadByKey during InitialLoad, and call Update when IsDirty is true before closing the modal view. The logic is fine; the names are the problem. MoveInSetup is a PascalCase local, which reads like a property or type. par_MoveInSetup uses a "par_" prefix that suggests a parameter, yet it is a local cast result, and the one real parameter here is p_iMoveInSetupKey, which uses a different prefix.

I will use moveInSetup as the local name in all four places. It is camelCase, it matches the interface it holds, and it fits the names other files in this namespace are moving toward, such as moveInHelpGridState and grdDisplaySequence. I considered the objMoveInSetup prefix style that appears elsewhere in the billing applets, but this file otherwise uses plain camelCase for locals like result, so moveInSetup fits better. Each variable is declared inside its own method, so giving them the same name causes no shadowing or collision. I must also rename every use in each method body, including the null checks and the calls to Add, LoadByKey, IsDirty and Update. Fields such as m_MOVEINSETUP and m_MOVEINSETUPMoniker keep their names.

This is a rename only, so behaviour must not change. The build should confirm that no reference was missed. Existing tests for loading, setting the key and updating the move-in setup should pass unchanged. If I add a test, it should check that a dirty component is updated and the modal closes with "Updated", and that nothing happens when the component is missing from CompList.